The OmniPage OCR settings dialogs build their radio groups from bare integers. In this file that means the engine performance choice (fast, balanced, accurate) and the text type choice (automatic, handprint, CMC7, E13B, machine print, matrix, OCR-A, OCR-B). Nothing ties 0, 1, 2… to the engine values they stand for. A reader cannot tell what a stored value means, and if the enumerations ever shift, the dialogs would silently save the wrong setting. The values should come from the engine's own named enumerations, so the UI and the settings stay in step and can be read at a glance.

Right now this file fills two DevExpress RadioGroupItem collections with hard-coded integer values. The performance group uses 0, 1 and 2 for the PA_MAX_PERFORMANCE, PA_BALANCE_ACCURACY_PERFORMANCE and PA_MAX_ACCURACY captions. The text type group uses 0 through 7 for automatic, handprint, CMC7, E13B, machine print, matrix, OCR-A and OCR-B. Whatever value the user picks is probably what gets written to the settings and later passed to the engine. So the whole contract depends on these literals matching the ordinal values of the engine's EnginePerformance and TextType enumerations.

Nothing in the code states that contract. If someone reorders the captions, or if a member of either enumeration has a non-sequential value, the radio group keeps working but saves the wrong setting. No one would notice until OCR output looked off. The literals also make the code hard to review, because you have to know the enum layout to see that 2 means ACCURATE or that 4 means TT_MachinePrint.

The fix is to cast the named members instead of writing literals. I'll use (int)EnginePerformance.FAST, BALANCED and ACCURATE, and (int)TextType.TT_Auto through TT_OCRB. I'm keeping the int-typed RadioGroupItem values rather than storing the enum objects themselves. Other code probably compares EditValue against ints and persists settings as ints, so switching the value type would ripple into loading, saving and selection logic. The cast keeps the runtime type the same. This change is only about readability and staying in sync, not about behaviour.

Before making it, I need to check that each enum member really maps to the intended caption. In particular I must confirm that FAST, BALANCED and ACCURATE come out as 0, 1 and 2, and that TT_Auto through TT_OCRB come out as 0 through 7 in the order listed. If any member differs, existing saved profiles would load onto a different radio item. That would be a behaviour change, and I'd have to handle it explicitly rather than slip it into a cleanup. If the enum has members with no radio item, or a gap, that also needs a look, since a stored value matching no item would leave the group with nothing selected.

The same kind of cleanup belongs in the sibling code. The text direction radio items should use TextDirection members, and the default direction should be set to TD_HorizontalLTR instead of 0. The page layout and picture resolution combo items should use OcrOutputMode and OcrPicture. The engine wrapper should compare against OcrType.Unknow rather than casting to -1, and should drop the redundant int casts and throwaway locals. I'm leaving the enum member spellings as they are. Renaming Unknow or the TT_ prefixes would touch far more callers than this task justifies.

Tests should pin down the mapping rather than the UI layout. For each radio group, check that the item values equal the integer values of the corresponding enum members, and that each caption lines up with its intended member. Add a round-trip check: a settings object with a given TextType or EnginePerformance value, loaded into the dialog and saved back, should come out unchanged. That guards against someone later reordering either the enum or the item list.